The add-in still refers to the command bar types by their Office names. The environment needs to hand back Visual Studio command bars. It should get the "Code Window" bar and any bar looked up by name with the same behaviour as before, so menu wiring and code-window detection keep working.

Right now `StudioEnvironment` gets the "Code Window" bar in one property and looks up arbitrary bars in `getCommandBar`. Both cast the environment's `CommandBars` object to `Microsoft.Office.Core._CommandBars` and index it by name. `getCommandBar` also declares `Microsoft.Office.Core.CommandBar` as its return type. The fix is to retarget these to the `Microsoft.VisualStudio.CommandBars` equivalents: `_CommandBars` for the cast and `CommandBar` for the local and the return type. The logic stays identical, including the early null return when `cmdBarName` is null. A local alias or a wrapper type would only hide the split, so I am doing a straight namespace swap.

The public signature of `getCommandBar` changes, so every caller has to switch too. The command-registration code that builds submenus (`CommandBarPopup`, `MsoControlType.msoControlPopup`, `CommandBarControl`) moves to the same namespace, and the project reference probably needs updating. A test should check that looking up an existing bar still returns it, that a null name returns null, and that adding a submenu control still works.